Three gameplay faults need fixing, with tests that hold each fix in place. When traffic hits the front of the player's car, the speed steps down. If it lands on exactly 50, it never climbs back. Calling CarPushed on a ramp treats it like an ordinary car, because its name check lets everything through. During a jump, any other car leaving the ramp's trigger gives the player steering back in mid-air. After the fix, the player's speed recovers, ramps are left alone, and only the player leaving the ramp ends the jump lock.

In CarHit, the speed drops by 0.5 and re-invokes itself. IncreaseSpeed is scheduled only when Speed is below 50. A hit that steps the speed down to exactly 50 probably falls into neither branch, so the car stays at 50 for good. Changing the check to <= 50 fixes that. CarPushed tests `name != "Ramp" || name != "RampJeep"`, which is always true, so it needs &&. CarRamp's OnTriggerExit resets StopMovment, StopControl_Jump and the steering flags for any collider. It should return early unless the collider, or its root, is tagged Player. Checking the root matters because the player's own colliders may sit on child objects. Separately, GoogleMobileAdsImplement keeps running after Destroy(this.gameObject), since Destroy is deferred, so it needs a return there.

For tests, I'll add a case that puts a ramp pickup ahead and calls CarPushed on it. Its Speed should stay 55.5 and Up should stay false. Then I'll set RO1 and RO2 to the same enemy car and call CarHit. After 0.6 seconds the speed should be exactly 50. After another 1.5 seconds it should be back at 65. In the jump test, I'll drive a traffic car through the jumper's RampCollider and then move it out. StopMovment must still be true after that.

One existing test needs hardening. In the check that a car behind the player gets deactivated, the EnemyCall spawner could pull that same car back out of the pool before the assertion runs. That would flip activeSelf back to true for reasons unrelated to the behaviour under test. So I'll cancel the EnemyCall invoke first, which keeps the test about deactivation and not spawn timing.